In this test helper class, the private static helper that runs raw SQL is named `FuehreAus`. Other private helpers in the class, such as `_Verbindung`, carry a leading underscore. The SQL helper should follow the same convention so that private members read uniformly and stand apart from the public test-setup methods. Behaviour must stay exactly the same.

The class has a private static helper `FuehreAus(string sql, params MySqlParameter[] parameter)`. It opens a connection through `_Verbindung()` and runs a `MySqlCommand`. Two places call it: the loop that issues "DELETE FROM " for each table, and the method that builds an INSERT statement from an object's properties and passes a parameter array. The connection factory already uses the underscore prefix for private helpers, but `FuehreAus` does not. That makes the private surface inconsistent and makes it look like one of the public entry points.

I will rename the method to `_FuehreAus` and update both call sites. The signature, the SQL strings and the parameter construction stay the same. Because the method is private, nothing outside the class can refer to it. Still, I want a quick search across the project for "FuehreAus" to catch any other reference before I build. No new test is needed. The existing tests that clear tables and insert rows through this helper should pass unchanged, and that confirms the rename changed no behaviour.